The script builder's labelled append accepts a block label, and the label is meant to name a part of the script, such as a clause, for the compare view. Today the label is ignored and only the text ends up in the flat script. The compare view therefore cannot get the script split into its named parts. When building in Blocks mode, each labelled part should also be kept under its label. Callers should be able to supply that collection of parts or read it back.

Right now Append(object blockLabel, string text) just appends the text to m_text and returns, so the label is discarded. The builder already has a BuildMode, and ScriptBuildMode.Blocks is the mode in which the compare view wants the named parts, but nothing is recorded. I want the interface to expose an ICNSOffsetBlocks Blocks property with a getter and setter. That lets a caller hand in its own collection, or let the builder lazily create a CNSOffsetBlocks when the mode is Blocks. CNSOffsetBlocks is a Hashtable whose indexer returns null for a null key, so I can key by blockLabel.ToString() and concatenate onto whatever is already stored: (Blocks[key] as string) + text. A missing key yields null, which concatenates as an empty string. That way repeated appends under the same label accumulate instead of overwriting.

Recording only happens in Blocks mode, when Blocks is non-null and when the label is non-null. In every other mode the behaviour stays a plain append, and the flat text always gets the text regardless. The lazy getter returns null outside Blocks mode unless something was set. Other implementers of the interface must gain the property too. Tests should pin down several things: in Blocks mode two appends under the same label join in order, distinct labels stay separate, and a null label still reaches the text. Outside Blocks mode, Blocks stays null and the output is unchanged.